After the Modulfelder lay out the mounting system, the caller in module 008 invokes two routines on RoofElemente that do not exist. One should redraw the elements. The other should open placement back up to the whole valid roof surface. Until both exist, laying the rack cannot finish cleanly.

The partial class RoofElemente has a cleanup routine that clears ListeBuegel. It has nothing the caller in 008 can use once the rack is laid. That caller expects ErstelleKzuLoecher with a Boolean and setzeDachBereichZurueckInnen with an Integer. I write both to match the call sites. The name ErstelleKzuLoecher is unclear, and the caller only needs the elements to show the new state, so a plain Invalidate is enough. I pass over the Boolean argument rather than guess what it means. For the second routine, ErmittlePlatzierungsbereich probably treats an empty Bereich as "use the whole valid roof surface". Setting Bereich to RectangleF.Empty is therefore the reset, and p_Art is not used.

I want the doc comments to say plainly that the bodies are inferred from the caller, so that no one reads more into the names. A test should check that after the reset Bereich is empty and placement covers the full roof. I still need to confirm that ErmittlePlatzierungsbereich handles an empty Bereich that way.